Deleting a plan leaves each later plan's status on the wrong entry, so the coloured status dots in the plan list stop matching their plans. Switching to a plan that has no markers still shows the previous plan's markers in the object list. The loops that walk the marker and label index tables can read past the end once a table is full. The owner-drawn lists also create a font and brush on every paint and never release them. The object list should always show exactly the markers of the plan on screen, and deleting plans or filling the tables should not break anything.

When a plan is deleted, the loop after the deleted slot moves each later entry down by one. It copies both columns of NamePlan and the Plan image, then adds the name back to listBox1. StatusPlan is not moved. Every plan after the deleted one keeps the status of the slot it moved into, which was the previous plan's status. The listBox1 drawing code paints a status dot in myColor at the left of each item, and that colour probably comes from StatusPlan. So after a delete the dots are shifted by one. The fix is to move StatusPlan[i + 1] into StatusPlan[i] in the same loop. All the parallel per-plan arrays then shift together.

The object list, listBox2, is cleared and refilled only inside the branch that runs when the selected plan has markers. The comment there says so directly: if the plan has no markers, listBox2 and ObjectColor both keep the previous plan's contents. listBox2_DrawItem reads ObjectColor by item index, so the two must stay paired. I'll add an else branch that clears listBox2 and sets ObjectColor to an empty array. Clearing the items without resetting the colours would leave the arrays out of sync. I'll also drop the part of the comment that describes the old behaviour.

Many places walk indexppkp and indextb with a condition that tests the element first and the bound second. If every slot holds a non-negative index, i reaches Length and the element read throws before the bound check runs. The fix is to swap the two operands so the short-circuit && checks the bound first. Using a for loop with a break would also work, but the swap keeps each loop's shape and is easy to check. This pattern appears in the z-index lookups, ChangeZindexTextBox, ChangeZindex_ppkp and the marker-colour reset after a status change. It also appears in the project save code, which counts and writes markers and labels. All of them need the same reorder, because one missed loop brings the crash back.

In the two DrawItem handlers, a SolidBrush for the status dot and a bold Font are created on every paint and never disposed, so GDI handles pile up as the lists redraw. I'll wrap the dot brush in a using block and dispose each font right after DrawString. In listBox2_DrawItem, myBrush is sometimes the shared Brushes.Black and sometimes a brush made for the item. I must dispose it only when it is not Brushes.Black, because disposing the shared stock brush would break every later use of it.

The project loader is being changed in the same pass. It will read the file before tearing down the open project, refuse a file that has no plan entries, and stop reading cleanly at the end of the stream. Empty arrays and an untouched project are therefore normal states the lists must handle. The empty ObjectColor case fits with that.

A test should select a plan that has a marker and check that listBox2 holds just that marker's name ("0001" in the fixture). It should then select a plan with no markers and check that listBox2 is empty, not still showing the earlier entry. That pins down the stale-list bug.